The picture-processing form measures how long its operations take: undo preparation, the undo read-back of 16-bit data, and the longer image operations that print "所要時間(sec)=". These measurements use a bare `Timer` call. In this form class that name can resolve to something other than the VB seconds-since-midnight function, so the code does not compile reliably. This blocks the new automated UI tests, which build and drive this form. The timing code should build without depending on how `Timer` happens to resolve, and the reported durations should stay exactly as they are today.

Several places in this part of the form read the clock by calling `Timer` with no qualifier. `subForUndo` stores it in `TmpTimr` before copying `BmpTb2` into `BmpTb4` and again before writing the 16-bit undo file. The undo path stores it in `UndoTime` around reading `FileBit16` back into `B16Tb2`. Two longer operations store it in `ProcTimr` and later subtract to print an elapsed time. Each use means the VB runtime function that returns seconds since midnight. The later subtraction gives seconds, which is then formatted with "0.000" or "0.0".

The cause is name lookup. This is a `Form` subclass that already has a member named `Timer1`, and the project almost certainly brings Windows Forms types into scope, so `Timer` can bind to a timer class instead of the VB function. Whether that happens depends on the project's imports and on the order in which the compiler sees them. A build set up differently, such as the test project that now compiles this form, can hit the ambiguity and fail, or bind to the wrong thing. Qualifying the name removes that dependency.

I will write `VB.Timer` in this file. Another file is being changed to `VB.Timer()` as well, but I still need to confirm that `VB` maps to `Microsoft.VisualBasic` in this file or at project level. One more partial of `PhotBmPlay` is being changed to `DateAndTime.Timer()` instead, which is also unambiguous and reaches the same property. I am not going to make every file match, because both forms bind to one function and the point is only to stop bare `Timer` from resolving by chance. Within this file I will change every occurrence, including both the start and the end of each measurement. Leaving one side bare would still break the build, or would subtract two different kinds of value.

Behaviour stays the same. The function returns the same number it did before, and the variables keep their current types, so `Single` assignments and the `TmpTimr > 1` threshold before the "(forUndo)copy_8bit_data_time=" message work as before. The surrounding logic is not touched: the single undo level in `BmpTb4`, the copy of `ScnHaba4 * BmpHgt4` bytes, the loop over the 16-bit file that fills an unresized `B16Tb2`, and `ComUndo.Enabled = True`. I also need to search the remaining partial files of the form and the other forms for any bare `Timer` call this change does not cover. A single one left over is enough to keep the test project from building.

Other edits belong to the same effort. A second form file gets the same treatment, and an unused string constant goes away from a further partial. I will leave that table's contents alone; it only needs to be removed cleanly, with no remaining references.

For tests, the first thing to check is simply that the test project compiles against the form and that `Start` opens it. Beyond that, a test should run an operation that calls `subForUndo`, for example reading a small generated bitmap and applying an edit. It should then check that `ComUndo` becomes enabled, that undo restores the earlier pixels as seen through `Px`, and that the status output still contains the "所要時間(sec)=" line with a number formatted with one decimal place. The test should assert the format and not a particular duration, since timing varies from run to run.